Across the SMS views, the code that pops up message dialogs uses throwaway local names such as ic, content, NewTest, aa and cc. These tell the reader nothing about what the variables hold. Give them descriptive names so the dialog-handling code is easier to read and maintain. Behaviour must not change.

In this file, the validation branch runs when chkLoadParam is checked but rule_data.ConfigFileSource does not exist. It builds a MessageDialog held in a local named ic, sets the INVALID_CONFIG_FILE type with null parameters, sets the owner to the main window, shows the dialog modally and returns false. The logic is fine. The name ic says nothing about the object. Sibling handlers use content and NewTest for the same object, and aa or cc for the string arrays passed to SetMessageDialogType.

I am choosing a pure rename over pulling out a shared helper for the repeated create/set/own/show sequence. A rename keeps each call site's behaviour plainly identical and keeps the change easy to review. I will use messageDialog for the dialog everywhere. Parameter arrays get names that say what they hold, such as messageParam or pluginNames. Other views get the same treatment. No test is needed beyond confirming the build and that the dialogs still appear as before.